AppConnect opens the master base by setting the planning's claFileInfo FilePath to "MASTER" and then back to the planning base. Nothing checks that DataBaseName follows FilePath through that round trip, or that a file info with a remote host is not taken as a local base. A slip would silently connect to the wrong database, so this needs coverage.

The ObvaLio rest-of-layer tests only check that claEnumAcces.GetDescription names registry columns: a described member gives its description, and a member without one, such as eTypeLien.Direct, gives its name. The other half of what DataBaseConnect relies on has no test. It opens the master base by setting FilePath on the planning's claFileInfo to "MASTER". That only works if DataBaseName is read from FilePath each time and not fixed when the object is first set up. If it were fixed, the master connection would go to the planning base. If the switch back were lost, the planning would stay pointed at master.

Testing DataBaseConnect itself would need a live server, so I test claFileInfo directly. I set HostName to a remote name and FilePath to "DirectPlanning_12". DataBaseName must match at each step: the planning name, then "MASTER", then the planning name again. I also assert that Est_Base_Locale() is false with that host set. I still need to confirm that Est_Base_Locale really depends on HostName. I also update the class summary to say DataBaseConnect opens the master base by setting FilePath on the planning's claFileInfo to "MASTER".